On the inventory difference view, an inventory that was evaluated at exactly the moment of the last stock change is treated as outdated, so its differences are not shown. Also, when no differences should be displayed, identifier difference rows from a previously viewed inventory remain visible. Stale rows mislead the user.

The loading code checks whether the inventory row has an Evaluated timestamp and whether it is strictly greater than the value returned by GetLastChange for this Id and date. If the two times are equal, the evaluation probably already includes that last change, yet the strict comparison sends it to the fallback branch. I'm changing it to greater-or-equal so a tie counts as up to date and the InventoryDifference table gets filled. I'm not adding a tolerance, because nothing here suggests the timestamps differ in precision. Someone should still check how GetLastChange and Evaluated are stored.

In the final else branch, the code clears InventoryDifference and OtherInventorySheetProduct but leaves InventoryIdentifierDifference untouched. So after switching inventories, old identifier rows stay behind. Clearing that table too keeps all three tables in step. Tests should cover an evaluation time equal to the last change, which should now load differences, and switching to an inventory that reaches the else branch, which should leave all three tables empty.